When the overview is shown with no project loaded and no graph chosen yet, pressing and releasing the mouse on its empty chart should not report a range selection to the owner. This startup edge case needs coverage by a regression test so a stray click there cannot pass a bogus selection on.

The overview's chart, tChartAll, turns a mouse press and release into a range and hands it to OnGraphSelectRangeChanged, which gets an index, a start and an end. The existing tests in this class cover the normal case, where a project is loaded and a click yields ranges like "0 0..20". No test covers the state just after the control is docked into a form and shown, before any project or graph index is set. In that state there is no graph for a selection to refer to, so a click should produce no callback at all.

I add a fact that builds a 1000 by 300 form, docks a fresh OverviewOwner into it with fill, shows it and pumps events. It then finds tChartAll with Find and sends OnMouseDown and OnMouseUp at the horizontal middle through the Mouse helper. The test asserts that the list collecting callback indexes stays empty. The form goes into _forms so the class's usual cleanup probably disposes of it. I change only this test file. If the test fails, the guard in the overview's mouse handling still needs a look.